The debug menu stores a default value for each bool option when it is first registered, but callers already supply their own default when reading a value. Those two defaults can disagree, and the one remembered at registration can go stale. Until an option is set, reading it should answer the caller's default.

Today AddBool builds a BoolOption holding both m_Default and m_Callback. The entry is kept on first registration and only replaced when bReplace is true. So if two sites register the same name with different bDefault values, the first one wins silently. The stored m_Default then competes with whatever default a caller passes when reading through GetBool. I want a single source of truth for unset options: the default given at the read site. So I'm dropping m_Default from BoolOption and leaving the option to hold only the callback. Values that have actually been set still live in ms_BoolValues.

AddBool keeps its bDefault parameter for now so existing callers still compile, though it no longer has any effect. The doc comment now says that GetBool answers the caller's default until the option is set.

Still to check:
- GetBool, and any menu display code that reads m_Default, must switch to the caller's default or to ms_BoolValues. That code probably sits elsewhere in this file.
- Any other file that reads m_Default must be updated the same way.

A test should register an option with one default, then call GetBool with the opposite default before any set and confirm it returns the caller's value. After a set, it should return the stored value regardless of the default passed.